The controller still carries its own menu-loading method, which builds the user's menu straight from the role/menu view. It filters rows by the user's role and entity and by licensed modules, re-parents some Project Accounting entries to Home, and sorts them. This duplicates menu logic that should live in one place and ties the controller to application state and the helpers namespace. The controller should keep only its localization work, with no menu query of its own, and the application should keep building and serving the same menu.

The method I am taking out, GetMenus, looks up the default company through _helper. It reads an "available" program list from HttpContext.Application under Constants.Available and takes the licensed modules from the UserViewModel. It then queries vyuSMUserRoleMenuLocationMVC for the user's role, entity and the "Menu" location. Row 51 is kept only when its JavaScript program is non-empty and in the available list. Children of "Financial Reports" are filtered by licensing, and a Project Accounting item whose program is not available is re-parented to "Home". The query projects into an anonymous type, orders by intOrigSort and runs with ToListAsync. The rows are then copied back into the entity type, because LINQ to Entities cannot construct a mapped entity inside a query.

The problem is where this lives. It is a controller method that depends on application-wide state, a helper instance and a long nested conditional that is hard to reuse or test in isolation. Menu data now has a model shaped for the home page script, MenuViewModel, with k for children and a parent id. That suggests the menu is meant to be produced elsewhere in that shape, not returned here as raw view rows. I could have trimmed or refactored the method in place. Keeping a second copy of the filtering rules would only invite the two to drift, so I am deleting it. Once it is gone, nothing in this file appears to need braneTra.Web.Helpers, and I am dropping that using. I still need to compile to confirm no other member here depended on it.

Before deleting, I have to find every caller of GetMenus across the project, including views or other controllers that may reach it through this controller type. Each one has to be pointed at whatever now supplies the menu. The localization code above, which ends by setting user.PageLabels, stays as it is. I also want to check whether the usings for System.Data.Entity and Hangfire are still needed. They may only have served the removed query, but I will leave them unless the compiler or a search says otherwise.

A test should pin down that whatever now produces the menu gives the same result the removed query did. That means the same role and entity scoping, row 51 excluded when its program is empty or unavailable, Project Accounting items falling under "Home" when their program is unavailable, and ordering by intOrigSort. A build check should also confirm this controller no longer references Constants.Available or the helpers namespace.